Walls only turn see-through along one fixed ray from the camera, so the effect ignores where players actually stand. Each player should make the walls between them and the view transparent as they move. Separately, the knife sits just beyond the reach of a body that cannot walk to it.

Today the scene builder puts WallTransparencyRayCast on the camera, with rayOrigin set to the camera's transform. That ray runs along -X for 10 units at y = 10, z = -8, so it always crosses the west wall and never the east one, whatever the players do. The fix is to move the component onto the player prefab, with rayOrigin set to player.transform and its own Transparent material, and to drop it from the camera. Every spawned player then casts its own ray. I won't keep both, because the fixed camera ray would keep the west wall transparent all the time. After the move, the west wall is crossed only while a player is south of z = -6 and east of that wall, and the east wall never is. The comment beside the walls needs rewriting to say this.

The knife moves from x = 1.5 to 1.3. Its grab sphere has radius 1, and at the new spot it reaches a body that cannot walk there, so that body can pick the knife up. I still need to check that this spot does not put the knife inside any other player's grab zone at spawn. Tests should pin down two things. First, a wall goes transparent only while a player's ray crosses it. Second, the knife can be grabbed from where that body stands.